Every time a ReviewViewConfiguration is built, it creates a handle to the native review class to fetch default values. That handle is never released, so handles pile up until garbage collection runs. Release it right after the call, and keep the default-value behaviour unchanged.

In GetDefaultValue, the code creates an AndroidJavaClass for "com.fenreto.unity.LORBEVEXReviewUnity" and calls lorbevex_review_getDefaultValue on it to get the JSON string. The comment says a new handle is made on every construction, so each configuration instance holds a JNI reference until the finalizer runs. AndroidJavaClass is IDisposable, and disposing it frees the underlying Java reference at once. Wrapping the creation in a using block fixes this with a small change and does not alter the flow. Caching one static handle would also avoid the repeated lookup, but then the handle lives forever, and the comment describes per-instance querying as intended.

The returned string is a managed copy, so reading jsonValue after the handle is disposed is fine. If CallStatic throws, the using block still disposes the handle. The null-or-empty fallback and the logging that follow are unchanged. No other code has to change. A test on a device should check that repeated construction still returns the same default JSON. Ideally it would also check that JNI local or global references stop growing.